The actions in the metafield export controller all follow the same noisy shape. Each one awaits a helper, stores the result in a temporary variable named `rs`, and then returns that variable on a separate line. Some lambdas repeat the pattern, assigning a service result to a local only to return it straight away. This adds clutter that hides what each endpoint actually does and makes the file harder to scan and review. I want these actions tidied so each one reads as a direct return, with no change to routes, responses or behaviour.

Every action in MetaFieldExportController has the same skeleton. It calls either ExecuteJobFunction or ExecuteFunction with a lambda, awaits the call, assigns the result to a local `rs`, and finishes with `return rs;` after a blank line. Nothing happens between the assignment and the return: no logging, no mutation, no branching. The local is pure ceremony. This holds for the export-by-id action, ExportTemplate, the validate-file upload action, GetListByFile, ExportLayoutJson and LayoutJson.

Inside two of the lambdas the same thing happens one level down. GetListByFile awaits `_metaFieldExportService.ExtractMetaFields(model.File)` into `data` and returns `data`. LayoutJson awaits `ReadJsonMetaFields(rootPath)` into `metaFields` and returns it. Those are also pass-through locals that read worse than a direct `return await ...`.

The fix is mechanical. I turn each `var rs = await X(...)` into `return await X(...)`, drop the trailing `return rs;`, and collapse the two inner locals into direct returns. I am keeping the `await` rather than returning the task directly from a non-async method. The methods are declared `async Task<IActionResult>`, and removing async would change how exceptions thrown synchronously inside ExecuteFunction surface. It would also touch signatures for no real gain. `return await` keeps the semantics identical.

I am also leaving alone the lambdas that end with `return await Task.FromResult(job)` or `Task.FromResult(res)`. Simplifying those means reasoning about whether the lambdas need to stay async and what delegate type ExecuteJobFunction expects, and that is beyond a no-behaviour cleanup. Likewise I am leaving the existing comments inside the lambdas intact, since they explain intent: the forced job file for validation, the request-scoped extraction, and the application id fallback. Renaming or restructuring anything else is out of scope.

On edge cases, the type inference for the generic ExecuteFunction needs a look. When the lambda body changes from returning a named local to returning the awaited expression, the inferred return type should be the same, because the local was declared with `var` from that same expression. So the generic argument does not shift and the ProducesResponseType contracts still match. The attributes, routes and parameters of each action stay as they are, and no other file needs to change.

For verification, I expect existing tests around these endpoints, if any, to pass unchanged. A useful check is to compare response payloads before and after. That would cover a job response from the export and validate-file actions, the ResponseObject wrapping the validation model from GetListByFile, and the metafield list from LayoutJson. Each must come back with the same status code and shape. If an endpoint lacks coverage, a controller test that stubs IMetaFieldExportService and asserts the returned IActionResult carries the service's result would pin down that the direct returns still flow through the base-class wrapper.